When keys that are dates or GUIDs are written into the generated filter/query text, they come out unquoted. This produces invalid or misparsed expressions. Date and unique-identifier keys should be quoted like strings, and dates should be written in an unambiguous, culture-independent form.

Right now GetDataTypeFormat quotes only string and char types, and every other type falls through to the bare "{0}" format. A DateTime or Guid therefore lands in the expression as raw text. For a Guid that is a sequence of hex and dashes. For a DateTime it is whatever the current culture's ToString yields, with spaces, slashes and possibly a day/month order that depends on the locale. Neither parses as a literal. The value-escaping helper likewise only escapes quotes in strings and chars and returns everything else untouched.

I will add DateTime and Guid to the quoted branch. In the escaping helper, I will format DateTime with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff so the text no longer depends on locale or day/month order and keeps milliseconds. A Guid's default string has no apostrophes, so it needs no escaping. Nullable DateTime or Guid types are probably not caught by these typeof checks; that still needs a look. Tests should check that a date key renders as a quoted ISO-like string under a non-English culture, and that a Guid key renders quoted.